The trip-separation counter in the operative report panel does not reliably show the saved value from settings when the panel loads. The spin editor should display the stored index correctly, so users see their saved setting and can keep editing it without type errors.

When the panel loads settings, numPrintTrip.EditValue is set straight from stgs.OperativeTripsSeparateIndex while the change handler is detached. EditValue is an object. The settings property is probably an int, so the editor ends up holding a boxed int. Code that later reads EditValue probably expects a decimal, which is the usual type for a spin editor's value. That code, or the numPrintTrip_EditValueChanged handler, could then fail on an unboxing cast, or the editor could show the value wrongly. The simplest fix is to cast to decimal at the point of assignment, so the editor holds the type it normally works with.

Setting the typed Value property instead would also work, but I want to keep the same pattern the surrounding code uses. I still need to check how numPrintTrip_EditValueChanged reads the value back and converts it to the int setting, so that the round trip stays consistent. A test should load a non-default saved index and confirm that the editor holds it as a decimal and that editing it writes the correct integer back.